Building a report's header leaks GDI resources. Each label font, and the bitmap and graphics used to measure text width, is left for the garbage collector. On a busy web server these handles can build up until drawing calls fail. Report generation should release them as soon as it is done with them, with widths and labels unchanged.

When the report header is built, one block adds the header label and another adds a gray label for each selected value. Each block probably creates its own System.Drawing.Font in labelFont, uses it to measure and build labels, and never disposes it. GetStringWidth is worse: every call creates a 1×1 Bitmap and a Graphics from it just to call MeasureString, and drops both. Every label in every report request therefore leaves unmanaged handles behind until finalization runs.

In GetStringWidth I'll wrap the bitmap and the graphics in nested using blocks. Returning from inside the using is fine, since the width is computed before disposal runs. For labelFont I'll dispose it at the end of each block that uses it, after the loop in the selected-values case. First I need to check that CreateLabel only reads the font to write XML and keeps no reference to it. A test should produce the same label widths as before, and the GDI handle count should stay flat over many report generations.